The form's command-key override swallows every key it doesn't handle itself. When the grid has no current cell, isn't focused or editing, or the key is anything else, nothing falls through to the normal form processing. Shortcuts, mnemonics and menu keys then stop working. Unhandled keys should get the default behavior again.

The override of ProcessCmdKey handles one key, probably Enter, for dgv_Main. On the column that looks up goods it does the lookup, and otherwise it calls MoveCurrentCell(dgv_Main, 1, true) and returns true. When that key comes with dgv_Main.CurrentCell null, or with the grid neither in edit mode nor focused, the method returns false. Every other key also ends at a bare return false. Returning false without calling the base skips the Form/ContainerControl command-key chain, so menu shortcuts, mnemonics, and perhaps AcceptButton/CancelButton handling never see those keys.

The fix is to return base.ProcessCmdKey(ref msg, keyData) on all three fall-through paths and keep return true where the grid has consumed the key. I'm keeping the early-exit checks rather than restructuring, because they still decide correctly when the grid should act. A test should check that Enter in the grid still moves or looks up and is consumed. It should also check that a form shortcut fires when the grid is unfocused or has no current cell.